In the code that keeps the shot board pointing at the right place after a library folder is moved or relocated, the local holding the board path is called `flow`. The name suggests something else entirely and makes the path arithmetic harder to follow. The same kind of misleading local appears in other ShotWindow code. The wanted outcome is names that say what they hold, so these move-handling paths read clearly and are safer to maintain. Behaviour should not change at all.

In both move handlers, the one that calls `ShotWorkspace.Moved(from, to)` and the dialog branch that uses `dialog.FolderName`, the code reads `ShotHost.Shot.ShotBoard` into a local named `flow`. It checks `LibraryFiles.Inside(from, flow)` and rebuilds the board's path under the new folder with `Path.GetRelativePath`. The first handler also compares full paths case-insensitively, so that a board sitting exactly at `from` maps to `to`. The value is a board path, so `flow` misleads. A reader could take it for some workflow or stream object. I will rename it to `boardPath` in both places and keep every expression, the `when` filter on `IOException` and `UnauthorizedAccessException`, and the call order exactly as they are. That includes `RefreshTabNames` and `FollowCaptureFolder` staying where they are.

I considered pulling the duplicated remapping into a shared helper. That would alter structure, and the two sites differ: only one treats the equal-path case. So a pure rename keeps the review trivial. The same sweep covers the ShotWindow code. `folders` in `DeletePlan` also holds files, so it becomes `targets`. `sent` holds a `Recycler`, so it becomes `recycler`. The `_` lambda parameter, which is actually used, becomes `node`. No test needs to change.